The job-details log should show the right details for raw-data and command-line print jobs. Today the branches that write the raw-file lines and the command-line line check print-type names that do not match the library's current print types. Logs for those jobs should list their file, computer and command-line details.

When this code logs a job, it builds a list of fields by checking job.PrintJob.Type in an if/else chain. The raw-data branch writes the "Print file (raw)" and "Computer (raw)" lines from RawData. It is keyed on PrintType.PlotCommands. The command-line branch writes job.PrintJob.CommandLine and is keyed on PrintType.Simple. Elsewhere the codebase is moving to the names Off, Advanced, Raw, UserDefined and CommandLine. So these two names are probably stale. Either they no longer compile, or they match the wrong jobs, and raw or command-line jobs then lose their details in the log.

I'll key the branches on PrintType.Raw and PrintType.CommandLine. Those match the data each branch reads (RawData and CommandLine), so I'm not adding new branches or mappings. The conditions on the label-data and user-defined branches elsewhere in the chain still need a look, to confirm they use the current names as well. A test should log one raw job and one command-line job, then check that each produces its own field lines and not the others'.